The handlers in UICommunicator and KBDController that trigger the missile, nitrogen and interrupt actions on the scene window each declare throwaway locals, a null GameObject and a zero int, only to pass them as the handler's two arguments. This adds noise and suggests the values matter. The calls should pass the placeholders directly, with behaviour unchanged.

In UICommunicator, the three blocks guarded by Singleton<KBDController>.Instance.isOnPlay each declare GameObject temp = null and int buf = 0. They then call m_Missle_Event, m_Nitrogen_Event or m_SceneWind_InterruptBt_Event on Client.m_GetInstance().m_SceneWin with them. KBDController.GameController does the same at the top of the method with gameObject and num, which it only uses for the keys Alpha1–3. Nothing reads or reassigns these locals, so they are just verbose placeholders. In KBDController they are even declared before the sceneWin null check and its early return, where they are never used.

I'll pass the literals null and 0 inline, the same form the existing m_Left_Event(null, true, 0) call already uses. That keeps both call sites consistent. Overload resolution probably still needs a look: a bare null only binds cleanly if no other two-argument overload of these event methods takes a different reference type. The handlers receive identical values, so runtime behaviour, the isOnPlay guards and the prompt text stay the same. A test only needs to confirm that each key or UI path still invokes the same handler with a null object and zero.